Deleting a part 3 record on this form also wipes the scratch pad entries of every other nm_rpd41358_part3 record. After a delete, the form still behaves as if it were editing the deleted row. Deleting should clear only that record's scratch pad data and leave the form ready to save a new record.

Right now the delete handler removes the form row with a filter on nm_rpd41358_part3ID equal to RecordID. The scratch pad delete that follows filters only on table_name='nm_rpd41358_part3', so every pad entry for that table goes, whichever record it belongs to. I'll add a parent_id='RecordID' condition so only the deleted record's entries are removed. I'll join the conditions with the same "&" form that the matching schedule forms are being given, since this is the form the XMLQuery layer is expected to accept. That still needs a check against how XMLQuery parses conditions.

The handler also leaves Action unchanged after the delete, so the next save would probably try to update a row that no longer exists. I'll set Action to "Add1" so the next save inserts. I'm using "Add1" and not the "Add" some sibling forms use, because the schb form uses "Add1" too. I still need to confirm that this form's save logic branches on "Add1".

A test should create two part 3 records, each with scratch pad rows, and then delete one. It should check that the other record's pad rows survive, and that the next save inserts a new row.